Closing the friends panel through its close path can throw a null reference when the search panel was never opened. That path unsubscribes the search panel's recommend-friend handler without checking that the panel exists, so the main panel is never restored. Hide already guards this case. The close path should tolerate a missing search panel, and both exit routes should unsubscribe exactly the same set of character event handlers.

Right now the close method clears the cached friendItemPrefab and unsubscribes seven GameMain.Character handlers: relation delete, new and update, follower delete, and dollar, coin and diamond changes. It then does `OnRecommendFriend -= secarchPanel.ShowRecommedFriend` with no null check, and only after that calls PanelManager.ReturnMainPanel. Hide has its own copy of the same unsubscriptions, but it checks `secarchPanel != null` first. Creating the delegate from `secarchPanel.ShowRecommedFriend` dereferences the field. So if the user closes before the search panel exists, the close path throws and ReturnMainPanel never runs. Both copies exist because the comment says the panel can be left more than one way, and they have already drifted apart.

I'll move the unsubscription block into a single private helper that includes the null guard, and call it from both the close method and Hide. The close method keeps its order: clear the cache, unsubscribe, then ReturnMainPanel. Hide unsubscribes and then calls base.Hide. I could just add the null check to the close copy, but that keeps two lists that can diverge again the next time a handler is added. Removing a handler twice, if close leads on to Hide, is harmless for C# events. A test should close the panel without ever opening search, and check that no exception is thrown and that ReturnMainPanel still runs. A second test should open search, then close, and confirm the recommend handler no longer fires.